When a device agent's identity happens to look like something the evidence redactor masks, recovery rebuilds the wrong session. A good example is an MQTT client ID that resembles a phone number. After an engine restart, the agent comes back with masked values in its session definition, including its client ID and subscription topics. The agent should reconnect with exactly the session it was prepared with. The checkpoint must still never contain the broker password, which recovery can take again from the configured password environment variable.

The checkpoint is written through SerializeKeepingContext. That method sends the whole DeviceAgentCheckpoint through EvidenceRedactor.RedactObject and then puts back only the run context verbatim, since recovery re-hashes it. The session definition inside the checkpoint is redacted like everything else. Fields such as a client ID like 13912345678, or a subscription topic that contains it, reach disk masked. Recovery probably builds the session from that checkpoint, so the reconnected agent differs from the one that was prepared.

My fix follows the run-context approach: after redaction, overwrite the "sessionDefinition" node with a plain serialization of checkpoint.SessionDefinition. I add it as an optional SessionDefinition parameter, so other callers of SerializeKeepingContext behave as before. I don't exempt those fields inside the redactor, because that would weaken redaction everywhere else in the pack. Keeping the definition verbatim has one cost: it would store the password. So I remove the "password" property from the serialized node. Recovery still needs to check that it reads the password from passwordEnvironmentVariable and does not expect it in the checkpoint. The class summary should now say that the session definition is kept verbatim too.

The test should prepare an MQTT agent whose clientId and subscription topic look like a phone number, and which takes its password from an environment variable. It then connects, restarts the engine, and calls device.agent.get. It should assert that the state is CONNECTED, that the original clientId comes back, and that the original topic comes back. It should also search every file in the pack directory and assert that the password string appears in none of them.